When a clinician resolves a diagnosis on a patient's problem list, no significant event is raised. Today only application access and chart access events exist. Resolving a problem-list diagnosis should raise a significant event that carries the patient, the encounter and the diagnosis description, so that downstream listeners can react to it.

Right now the significant-events facade exposes groups such as Chart, each built on demand with the sessionId and each calling SigEventClient.Raise with a category, an event name and arguments. There is nothing for the chart summary or problem list. The new patient diagnosis work writes to the audit log through a ChartSummary group, but audit entries are a different channel from significant events. I'll add a ChartSummary property that returns a ChartSummaryEvents group, following the same pattern as the existing groups: an internal constructor and a single DiagnosisResolved(personId, encounterId, description) method that raises under the "ChartSummary" category.

I'm passing the encounter rather than the diagnosis id because an event consumer probably cares about the clinical context, while the audit entry keeps the diagnosis id. The caller in the diagnosis manager still has to invoke this only when the status actually changes to resolved, and probably only once per resolution. A test should check that resolving a diagnosis raises exactly one DiagnosisResolved event for the session, with the right person and encounter, and that a plain modify raises none.